The invoice data layer still sits in the old EvroRex.DataLayer namespace and pulls in EvroRex.BusinessLayer, while the rest of the project, including the other parts of InvoiceDL and PurchaseDL, now lives under ABM6_Invoice.DataLayer. Because of this mismatch, the pieces of InvoiceDL no longer come together as one class, and the project cannot build cleanly. This file should join ABM6_Invoice.DataLayer so that all parts of InvoiceDL form a single class. Marking orders and challans as cleared or uncleared by id list must keep working exactly as it does today.

In this part of InvoiceDL, orders and challans are marked cleared and uncleared. The four updates set IM_Cleared to 'T' or 'F' on order_master or challan_master for a comma-separated id string. The order update also writes IM_CustRefNo from @BillNo, storing an empty string when BillNo is null, or blanks it on uncleared. Every update builds its IN list with a private static helper, AddIdListParameters, which splits the ids on commas and adds one command parameter per part. The file declares itself in EvroRex.DataLayer and imports EvroRex.BusinessLayer. The other InvoiceDL file, the e-invoice JSON builder, is moving to ABM6_Invoice.DataLayer as a partial class. It is also dropping its own objCmp, cn, oGlobal and LogMessage fields, which means it expects to share them with this part. With the two parts in different namespaces, they are two unrelated types, and the shared fields are missing on one side.

The main fix is to change the namespace to ABM6_Invoice.DataLayer and drop the EvroRex.BusinessLayer import, since that namespace is going away. Once both files are parts of the same class, every private member shares one scope. I am renaming the helper to AddOrderIdListParameters so that its name says what it is for. The new name is also less likely to collide with a same-named helper in another InvoiceDL part. I still need to check whether another part already declares AddIdListParameters. I prefer the rename over merging the helpers into one shared method, because another helper might bind its parameters differently. A quiet merge could change how a different query names or binds its parameters.

The rename has to reach all four call sites: the order clear and unclear, and the challan clear and unclear. Any call left behind will not compile. The helper's body stays as it is, so how ids are split and bound does not change. An empty or odd id string behaves exactly as before. I also need to check other callers that referred to EvroRex.DataLayer.InvoiceDL, and any remaining EvroRex or WELLADOR/WELTEZA usings in the project. The related files are moving to ABM6_* names in the same pass.

A test should run the order clear update on a small id list with a bill number. It should check that IM_Cleared becomes 'T' and IM_CustRefNo holds the bill number, and that a null bill number is stored as an empty string. The uncleared update should then reset the rows to 'F' with an empty reference, and the same pair should be checked against challan_master. Rows whose ids are not in the list must stay untouched.